Opening the settings screen flips the stored mute state: the sound toggles are shown as the inverse of the saved flag, and the write-back stores that inverse. Muting the main sound and reopening settings should keep it muted, with the toggle still shown off.

In SettingUI, Start sets each toggle to the inverse of the stored flag, for example toggleMain.isOn = !IsOnMain. The listener registered in Awake writes the raw toggle value back (IsOnMain = value). Assigning isOn fires that listener, so just opening the panel stores the inverted flag. Every visit flips mute. The menu test hid this by toggling Toggle_Main twice. The display convention is right: a toggle is on while its sound is not muted. So I keep Start as it is and make the main, voice and BGM listeners write !value. That way a user click and the Start sync both store the same meaning.

In the test, I toggle Toggle_Main only once and then assert sound.IsOnMain is true. Next I return and reopen settings. The look output should contain "toggle Toggle_Main off", and IsOnMain should still be true. That pins the round-trip that was broken.